The test helper class for running BPMN-to-workflow transformations is named BPMN2WFTranformationTester, which is missing an "s" in "Transformation". The same misspelling appears in its result type. It should be spelled correctly everywhere, so the name matches the rest of the BPMN2WFTransformation naming and searches turn it up.

The tester class in Evdatia.BPMN2WF.Testing is spelled BPMN2WFTranformationTester. Its two Transform overloads return and build BPMN2WFTranformationTesterResult, and that name carries the same slip. Every transformer test declares a _tester field of the misspelled type and builds it fluently in its TestInitialize with new ...().With(_bpmn2WfTransMappingsCtor).Create(). This user-task test does the same. Nothing behaves wrongly. The problem is only the name, which sits next to correctly spelled types such as BPMN2WFTransformations4TestingCtor.

I'm renaming the type outright rather than adding a correctly named alias or subclass, because it is internal test infrastructure and a shim would keep the typo alive. The rename has to reach the tester file, the result class (probably its own file), and every test fixture, including this one, where only the field type and the constructor call change. The tests' behaviour stays the same. A clean build plus the existing test run is the real check, and any reference I miss will fail to compile.